The GetProperties and GetPropertiesInternal wrappers in FM.UI will not build. Each one stores the list's native pointer, which comes back as an IntPtr, into a void* argument slot, and C# does not convert between those two types implicitly. These wrappers need to compile so callers can ask for a handler's property list again, virtually on an instance or statically. Behaviour must stay the same: the caller's list is passed through and filled by the native method.

In both methods I put a one-slot `void** __args` on the stack with stackalloc. I then assign `Il2CppObjectBaseToPtr(properties)` to `__args[0]`. That call returns `System.IntPtr`, and C# only converts `IntPtr` to `void*` explicitly, so the assignment fails to compile. The fix is an explicit `(void*)` cast at that one assignment in each method. It keeps the bits of the pointer, so a null list still reaches the native side as a zero pointer, exactly as before. The rest stays as it is: `il2cpp_runtime_invoke`, the virtual-method lookup for the instance call, `IntPtr.Zero` as the instance for the static call, and the exception check.

I could instead stackalloc an `IntPtr*` array and cast it to `void**` at the call, the way the OnDataResolved wrapper does. That would reshape more code than the single conversion needs, so I'll keep the `void**` layout and cast only the value. The same `IntPtr`-into-`void*` assignment appears in sibling wrappers. Those include the NegotiateAskForPayOffReference constructor, which writes through `*__args`, and other GetProperties overloads. They all need the identical cast. Other places that assign to a `void*` slot probably need a look as well. A test should check that the project compiles. It should also check that calling GetProperties and GetPropertiesInternal with a list still fills that list, and that passing null still reaches native code as a zero argument.